The counter sale screen (venda balcão, issue 13) cannot post its stock movements through the stock data class. A sale, or a return, has to record one exit or entry per item by product, colour and size, or by SKU when the SKU is already known. The movement must carry the document and, for serialized items, the registration number. The screen also needs the available balance for a product, colour, size and warehouse.

Today this stock class exposes Movimentar, which takes a product, a SKU, a warehouse, a movement type, a quantity, the user login and a document. It also has RetornarSaldoDisponivelEstoquePorProdutoCorTamanho_Novo for balances. The counter sale code passes a wider signature: produto, matéria-prima, tamanho, cor, armazém, saída, entrada, documento, custo, produção, pedido, compra, sku and número de registro. I add IncluirMovimentacaoEstoque as a thin adapter over Movimentar instead of writing a second insert. When pSku is 0 it resolves the SKU through ProdutoCorTamanho.RetornaCodigoProdutoCorTamanho. The type is "S" when pSaida is above zero, otherwise "E" with pEntrada. The login comes from dllConexao.Ambiente.

Movimentar has no registration number parameter. So when pNumeroRegistro is not empty, I set mov_numeroregistro_VC on the row matching LAST_INSERT_ID(). RetornaSaldoNumeroRegistro reads that column to compute the per-number balance. This only works if Movimentar does a single insert on the same connection. I still need to check that.

pMateriaPrima, pCusto, pProducao, pPedido and pCompra are accepted but ignored. If both pSaida and pEntrada are zero, an entry of zero gets written. RetornarSaldoEstoqueProdutoCorTamanhoArmazem_NOVO just forwards to the existing balance method.

A test should pin down several things. An exit lowers the balance, and an entry raises it. A zero SKU resolves from colour and size. The registration number lands on the new movement and not on an older row.